The runtime preparation status can't say when it is fetching something, or that it is retrying a failed step through bash. The screen-owner status can't say that the owner is unknown. Both are forced into labels that misreport what is happening.

Today RuntimeState has only Checking, Downloading, Unpacking, Ready and Failed. Front has only Ralvotor, Started, Nobody and Other. A fetch phase that is not a download, or a second attempt run through bash, has to be shown as one of the existing states. A failed attempt to tell who owns the screen has to be called Nobody or Other, and both of those are real claims. I want each situation to have its own value so the shell and the logs report the truth.

I'm adding the new members at the end of each enum so the existing ordinal values stay the same, in case anything stores or compares them as numbers. Switches over these enums elsewhere probably need new arms, and any code that maps states to text or icons needs a look too. A test should check that each new value reaches its own display, and that an undetermined owner is reported as unknown rather than as Other.